The 12-file cap on explicit agent file context is written as a bare literal in several places in ClientRuntime, including where mentioned paths are pulled from the user message when rebuilding access state. If the limit ever changes, these copies can drift apart. The cap should have one shared source.

When this helper builds the explicit file path list, it first uses the checkpoint's access state, then the requested paths, and only then calls fileTools.FindMentionedPaths(userMessage, 12). The same 12 is hard-coded at the selection check and in the other mention lookup. The access controller that receives these paths is the thing that enforces the limit, so the number belongs on EngineeringAgentAccessController. I'll expose it there as MaxExplicitFilePaths and reference it from every call site. I won't introduce a private constant in the runtime, because that would just create one more copy that can drift.

The value stays 12, so behavior does not change. The Chinese error message that says 12 is still a literal, though, and it would go stale if the constant moved. That is worth noting. A test should check that mention lookup returns no more than MaxExplicitFilePaths paths, and that selecting one more than the cap throws.